The deadlock-retry loops around our stored procedure calls use a flag whose name says the opposite of what it means. It is called bRetry, or bFailed elsewhere, or just b, and it is set to true once the call has succeeded. That ends the loop. Anyone reading the code assumes the loop keeps going while the flag is true, which makes these loops easy to misread and easy to break. I want every such loop to use one clear, consistent name that says the work is finished. Behaviour must stay exactly the same. A redundant cast on the day-of-month property can be tidied up at the same time.

In this file the report-details load and the save method each run a while loop. The loop continues while its flag is false and the attempt counter is below FenveviaDatabase.MAX_SQL_RETRIES. The flag is set to true only after the stored procedure call completes: after the reader has filled RunStartDate and RunEndDate in one method, and after ID has been parsed from @returnValue in the other. The SqlException handler leaves the flag false so the loop goes round again. So the flag really means "done", while its name says "retry". The other data classes show the same pattern under bRetry, bFailed or the single-letter b, r and c.

I am renaming the flag to bDone everywhere. I could have kept the old name and flipped the logic to "while bRetry", but that touches control flow in every method and risks changing when the loop exits. A pure rename keeps each condition and assignment identical. Where the counter and command are single letters, I also give them descriptive names (iRetryCount, sqlCmd), and these have to follow into the WaitAndRetry calls and the CommandText references. In this file the counters and commands already have readable names, so only the flag changes. I am also dropping the (int) cast on RunEndDate.Day, because Day is already an int.

No behaviour should change. I still need to check that every use of each renamed local in the touched methods is updated, or the build will fail. A useful test is a load and a save that each succeed on the first attempt and run the command only once, plus a check that the retry limit is still honoured after a persistent SqlException.